The test-scan service is hard to read because its local variables use cryptic abbreviations. In the method that builds the exam package and records the test scan, and in the method that resets the test-scan flag, names such as `scanAud`, `stat`, `audUm` and `ts` hide what each value holds. In the reset query, the outer result and the lambda parameters are both called `ts`, which is confusing. Please give these locals descriptive names so the code can be followed without guessing. Nothing else should change: the package name, the saved test-scan record and the reset must work exactly as they do now.

The service has two parts that matter here. The first loads the scan auditorium exam, its scans and its stat items. It maps the auditorium, then maps the stats onto that same `Auditorium` object. In ScanMode it builds the package name from the module's single auditorium code, formatted as `0000`, and uses 0 when the auditorium is missing. After that it finds or creates the one `TestScanning` record for the auditorium exam. If the record exists and its completed state differs, it updates the scanner fields and `Completed`. The second part finds the test-scanning record for auditorium code 10000 in the given module. If that record is completed, it clears the flag and saves.

None of this logic is wrong. The problem is only the names. `scanAud` and `auditorium` sit next to each other, but one is the scan-side auditorium exam and the other is the mapped `Auditorium`, and the abbreviation does not show that. `stat` holds a collection of stat items, so a singular name misleads. `audUm` is unclear. It is a third auditorium-like value, the module's single auditorium, and it matters only for its `Code`. `ts` appears twice. In the reset method it names the query result and also every lambda parameter in the `Where` clauses, so the reader has to work out which `ts` each line means.

I rename them as follows: `scanAuditorium` for the service result, `statItems` for the stats, `moduleAuditorium` for the single auditorium from the auditorium service, and `testScanning` for the entity in both methods. These names say where each value comes from, which is the distinction the reader needs among three auditorium-like values. In the reset query I keep the lambda parameters as `ts`. Once the outer local is `testScanning`, the short parameter reads as an ordinary range variable and no longer collides with the result. I do not rename `auditorium` or `scans`, because those names already describe their values.

Behavior has to stay exactly the same, so the edge cases just need to survive the rename. The null-conditional in `moduleAuditorium?.Code ?? 0` with the `0000` format must still give "0000" when no auditorium is found. The `scanSession?.` fallbacks to `string.Empty` stay as they are. In the create-or-update branch, every use of the old `ts` must move to `testScanning`: the declaration, the null check, the assignment, the `AddAsync` call, the `Completed` comparison, the four field updates, and the final `_mapper.Map<TestScanningInfo>`. If one were missed, the build would fail, not behave differently. The same applies to `testScanning?.Completed == true` and the following assignment in the reset method.

The code between the stats mapping and the test-scanning lookup still needs a look. If it refers to `scanAud`, `stat` or `audUm`, those references need the same rename. I expect it mostly uses `auditorium`, `scans` and `auditoriumName`, but I will confirm before relying on that. Nothing outside this file should depend on local variable names, so no other changes should be needed.

Since this is a pure rename, the existing tests should pass unchanged, and the compiler is the main check. If coverage is thin, a test should confirm the observable behavior the rename must not touch. ScanMode with no single auditorium should give "0000". The first call should create a `TestScanning` record. A repeat call with the same completed state should leave the stored scanner fields as they are. A call with a different state should update them. The reset should clear `Completed` only when the record exists and is completed.